The guild war menus won't compile. They still check the request-status member `Fail`, but the response status enum `UserInterfaceRequestResponse.RequestStatus` now names that outcome `Failure`. Failed guild war requests need to keep showing the same alerts as before, so the menus must build and react as they did.

This file switches on `UserInterfaceRequestResponse.RequestStatus` in three response handlers. Two are written with the `Game.` prefix and one without it. Each has a `Fail` case. Two of those cases call `Root.UnknownAlert(false...)`. The third opens a block that, according to its comment, shows an alert when the matchup has already ended and reloads the data without a forced redraw. The status enum appears to have been normalised: the social menus move from `FAILED` to `Failure` as well. So `Fail` no longer resolves and the build breaks here.

I only rename the case labels to `Failure` and keep each branch body exactly as it is. Nothing else should change behaviour. The `Timeout` and `Success` cases nearby should stay as they are, but the `Timeout` name should probably be checked against the new enum too. A compile check is the main test. A useful runtime check is that a failed guild war request still brings up the unknown alert, and that the ended-matchup alert still reloads the data.